The ranking chart controller has misleading names that make it hard to follow. In UpdateChartUi, the flag that tracks whether the local player is missing from the visible rows is called isFirst, which suggests something about the first row. GetBodySprite and GetHeadSprite take an integer parameter called name when it is really an ID, and they keep the result in a variable called temp. Please rename these so the code says what it means. Behaviour must not change, and callers must keep working without edits.

In UpdateChartUi, the boolean isFirst starts out true and becomes false once an entry whose id equals MyinfoData.ID is found. After the loop, the player's own row is shown in the separate playerChart slot only if the flag is still true and myPlayChart is not null. The existing comment already explains that the flag means "local player not among the visible rows," so the name works against the comment. I'll call it isMyPlayerOffList, which matches both the check and the comment, and I'll update the comment to use the new name. In the two sprite getters, the int parameter named name goes through name % 100 - 1 to pick an index. A name is not an integer ID, so id is the honest name, and sprite says more than temp.

These are local renames only. C# callers pass these arguments by position, so renaming the parameters doesn't affect them, unless some caller uses a named argument like name:. That still needs a quick search before I rename. Everything else stays the same. The VIP branch still indexes vipBodySprits and vipHeadSprits by vipindex. The body getter still catches an out-of-range index, logs it and returns null. The head getter still has no guard, so an ID whose last two digits are 00 still throws there. I'll leave that as it is, because fixing it would be a behaviour change and is outside a rename.

I could also correct the misspelled field names like BodySprits, but those are probably wired up in the inspector, and renaming them would break serialized references. So I'll leave them alone. The matching cleanup in SmallMapUI, renaming slength and flegth, follows the same approach. For tests, pin down that the own-player row shows only when the local player is off the list, and that an ID like 203 still maps to index 2.